The helper that makes Oshiro walk somewhere in a cutscene has a boolean option named `rightDirection`, but the value is really passed on as the "remove self" flag of the movement routine. Cutscenes that pass `rightDirection: true` read as though they set Oshiro's facing, when they actually mark him to be removed after the move. I want the option's name to say what it does, so cutscene code reads truthfully and nobody misuses it. Cutscene behaviour should stay exactly the same.

Today `oshiroMovesSomewhere(Vector2 pos, int turnAtEndTo = 1, bool rightDirection = false)` just starts a coroutine on `movesSomewhere(pos, turnAtEndTo, rightDirection)`, and that routine names the third parameter `removeSelf`. Facing at the end is already handled by the integer `turnAtEndTo`, so the boolean has nothing to do with direction. It probably decides whether Oshiro removes himself once he arrives, which fits these cutscenes, where he walks off far away (for example +400, -300) at the end. I will rename the public parameter to `removeSelf` and keep its default of false. The body only forwards the value, so runtime behaviour does not change.

The catch is that C# binds named arguments at compile time. Every cutscene in this file calls the helper as `rightDirection: true`, so all four call sites have to switch to `removeSelf: true` or the build breaks. I could pass the value by position instead. That would compile, but it would hide the meaning at the call site, and that meaning is the whole point of the rename. I still need to search the project for any other callers that use the old name. Since the default stays false, callers that leave the flag out keep the same behaviour. For verification, the project must build, and in each affected cutscene Oshiro should still walk to the same offset, turn the same way and then disappear as before.